The watcher handlers, the launcher watch, the pending-upload drain and the change-feed drain all reach into a shared run-scoped object whose type and cancellation member have opaque names (`ez` and `dqk`). Anyone reading code such as `dvq.dqk.cts.Token` or `runScope.dqk.cts` cannot tell that it is the session's shutdown signal. I want the type and that member to carry descriptive names, so the cancellation paths read clearly at every use. Behaviour must stay exactly the same: which token each call receives, the ordering in the handlers, and hold handling.

Today a single run-scoped object holds the state for one sync run. It carries the folder path, server URL, HTTP client, state store, upload queue, retry settings, the suppression helpers and the launcher pid. The watcher create handler, the changed handler's closure class, the rename closure, `ga`, and the drain classes all hold it in fields named `watcherScope` or `runScope`, or reach it through `dvq`. Their type is `ez`. Every cancellable operation in these paths takes `...dqk.cts.Token`. `WatchLauncherAsync` also passes `dqk.cts` itself, so `WatchLauncherOwnershipAsync` can cancel the run when the launcher goes away. `dqk` is therefore the run's shutdown source, but neither name says so.

The problem is readability only. `ez` tells a reader nothing about the object being the sync session. `dqk.cts.Token` hides the fact that every inbound-move suppression check, marker self-write consumption, upload, fetch, target capture and rename-observation drain is tied to one shutdown signal. When I follow why a handler returns early or why a drain stops, I have to look up what `dqk` is each time.

I am choosing a plain rename: `ez` becomes `SyncSession` and the `dqk` member becomes `shutdown`. Every field declared with the old type and every `.dqk.cts` access changes to match. I considered adding a helper on the session that exposes the token directly, so call sites would read `runScope.ShutdownToken`. That would change the shape of the code, not just the names. `WatchLauncherAsync` needs the source as well as the token. A pure rename keeps the `shutdown.cts` and `shutdown.cts.Token` pair visible and leaves no doubt that the same source is passed. Restructuring can come later if it is wanted.

The edge cases are about preserving order and arguments. In both the create and changed handlers, the inbound-move suppression check must still run before the marker self-write consumption. Each must still call `ClearMutationAfterAuthoritativeApply(ownHold)` and return. `WatchLauncherAsync` must still pass the same source and its token in that order, and must still throw when `launcherPid` has no value. In `DrainPendingUploadsAsync` the token appears twice, once for the inner drain cycle and once for the outer wrapper, and both must point at the same shutdown source. Missing one of them would compile only if some other member happened to match, so I will check each site by hand.

The declarations of the type and of its shutdown member must be renamed in the same step, or nothing compiles. I still need to find where `ez` and its `dqk` field are declared, and confirm those declarations get the new names. I also need to confirm that no reflection, serialization or logging relies on the old names. `dvq`, `ga` and the other closure class names stay as they are. Renaming them is outside this task.

Since behaviour must not change, a successful build is the main check, together with the existing watcher and drain tests. If a test is added, it should pin down two things. First, cancelling the session's shutdown source stops the pending-upload drain and the change fetch. Second, a create event on a path under inbound-move suppression is dropped and its hold is cleared before any marker self-write is consumed. Both should hold before and after the rename.